In the Learn (non-practice) scene the progress bar shows all fourteen bar segments, but a Learn session counts only ten levels. The four extra segments are misleading and never fill. Learn mode should show only the segments it actually uses; Practice should keep all fourteen.

The scene builder creates a Progress object and fills progress.element with fourteen sprites, "Bar1" to "Bar14", spaced 40 apart starting at -300. It does this the same way whether practice is true or false. The only mode-dependent part nearby is whether vehicles goes to make.Ships or make.Car. In Learn mode, progress tops out at ten, so segments 11–14 sit on screen empty.

I'd rather keep all fourteen objects in the array and deactivate the last four when practice is false than build a shorter array. Progress probably indexes element by level, so a stable size avoids out-of-range surprises and keeps the layout positions unchanged. I still need to check that Progress never reactivates or iterates inactive elements in a way that matters. A test should build both scenes and assert that all fourteen elements are active in Practice, and that only indices 0–9 are active in Learn.